The AKUZ entity files still import namespaces they no longer use: PriteTra.Mappings, VCLib.Processes.UI, VCLib.UI, Recipe.Common and AKUZ.Entities.Processes. This file needs cleaning up as part of that wider tidy, so it builds against the current references and carries no stale dependencies.

Right now this file's header imports PriteTra.Mappings, VCLib.Processes.UI, VCLib.UI, Recipe.Common and AKUZ.Entities.Processes next to the namespaces it really uses. Sibling entity files in the same effort are also dropping VCLib.Processes.UI, Recipe.Common and AKUZ.Entities.Processes. Elsewhere their process commands move to the newer ProcessCommandPurpose values such as Delete and Open. So these imports are probably leftovers from older templates, and they tie the file to assemblies and namespaces the project may no longer reference. The plan is to delete those five lines and keep the remaining PriteTra, VCLib and entity-namespace imports as they are.

The risk is ambiguity or a missing type. If any name in the body resolves only through one of these namespaces, the build breaks. I still need to check this file for uses of ProcessCommandPurpose values or UI helpers that might come from VCLib.Processes.UI, and for Recipe types, and update them the way the sibling files are updated. A clean compile of the project is the real test. Runtime behaviour should not change.